In the animation base class, the protected helpers MoveTo and MoveFromUP call the object they move `temp`. That name reads like a throwaway local and hides what the argument is: the object being tweened. Subclasses and their authors read these signatures often, so the parameter should be named for its role, with no change to behavior.

MoveTo takes a RectTransform and tweens it with LeanTween.move only when animationAction is not AnimationAction.NONE and the object is non-null. MoveFromUP takes a GameObject, always tweens it, and calls animationManager.OnFinished before the caller's callback. In both methods the moved object is named `temp`, which suggests scratch storage rather than the thing being animated. I'm renaming it to `target` in both. The name matches the doc comments, which already speak of a target. The same name fits whether the type is a RectTransform or a GameObject. I considered a type-specific name such as `rect` or `obj`, but a single name across the pair keeps the helpers consistent.

This is a rename only: the conditions, ease, duration and callback order stay as they are. `positoin` is also misspelled, but fixing it would widen the change, so I leave it. Positional callers are unaffected. Any subclass that passes the argument by name, as `temp:`, would break, so I still need to search callers for named-argument use. There is nothing new for a test to pin down beyond the project compiling and existing animations behaving the same.